The client start hook and the networked property setters for the oval flag and portal type are hard to read. They use temporary copies, explicit delegate combine and remove calls, and local refs with magic integers. Simplify them to idiomatic C# so the code is easier to maintain. Behaviour must stay identical: callback registration, hook invocation when the local client is active, and the sync dirty bits all keep working as they do now.

In onStartClient the code copies stageModifiers into locals. It then casts the results of Delegate.Remove and Delegate.Combine back to SyncListString.SyncListChanged to detach and reattach OnModifiersChanged. Because stageModifiers is a reference type, the copies point at the same list. So `stageModifiers.Callback -= OnModifiersChanged;` followed by `+=` does exactly the same thing and reads naturally. The remove-then-add order still matters. It keeps the handler from being registered twice if the start hook runs more than once, so I keep both statements in that order rather than only adding.

The two setters do the same thing in a roundabout way. They copy value into a local, take a ref local to the backing field, and hold the dirty bit in an int that is later cast to uint. I can pass value, ref this.isOval or ref this.portalType, and the literal bits 2U and 4U straight to SetSyncVar. The hook-guard block that calls OnOvalChanged or OnTypeChanged when NetworkServer.localClientActive is set stays exactly as it is. Nothing else depends on these locals. A quick check should confirm three things: OnModifiersChanged fires once per list change on a client, setting the oval or type property on a host still calls its hook, and the value still reaches remote clients.